On the mission "free character" button, tapping it when no reward ad is ready makes the button disappear. The player can no longer retry once an ad loads. The button should stay visible unless the reward video actually starts.

Right now `OnClick` in MissionCharaFreeBtnView calls `gameObject.SetActive(false)` first, and only then asks `UnityAdsManager.CheckAddReady()`. If that check fails, the button is already gone. The sibling "CancelBtn" is hidden only inside the ready branch. So the player is left with a cancel button and no way to request the ad again. The fix is to move the self-hide into the ready branch, next to the CancelBtn hide and before `ShowRewardVideoForCharaFree(_heroId)`. That way both buttons vanish together, and only when the ad really plays.

Keeping the early hide as a guard against double taps is not worth it, because it causes this exact failure. Within the ready branch the button is still hidden before the video starts, so that protection holds. The continue and item free buttons follow the same early-hide pattern, so I'm fixing them the same way. A test should check two things. When no ad is ready, the button stays active. When an ad is ready, both buttons are inactive and the reward video is requested.